When a customer is saved in the customer edit form, the customer record handed back afterwards carries the number typed in the customer-number box, which is 0 for a brand-new customer. It should carry the ID the save actually produced, so callers work with the real customer.

Today, after the save, the form builds CurrentCustomer by casting it to uspGetClientesAll_Result and filling its fields from the controls. PersonaID comes from teNroCliente: blank text becomes "0", and anything else goes through Convert.ToInt32. For a new customer the box is probably empty, so whatever receives CurrentCustomer gets PersonaID 0 instead of the row just created. Non-numeric text in the box would also make Convert.ToInt32 throw. The result of the save, respuesta, already carries IDResult, so the right source is there.

I considered re-reading teNroCliente after the save writes the new number into it. That is indirect, though, and still depends on parsing text. Taking respuesta.IDResult uses the value the data layer reports. I still need to confirm that on an update IDResult holds the existing customer's ID and not 0. The other fields keep coming from the controls. A test should save a new customer and check that CurrentCustomer.PersonaID equals the returned ID. It should also edit an existing customer and check that its ID is kept.